The big-map screen's level-lock code is hard to read. The same kind of value has different meaningless names in different places: the lock button on a level is called `temp`, and the two kinds of click-enabled button are `temp` and `temp2`. One comment points readers to "line 48", which drifts every time the file is edited. The network screen's button-toggling code has a matching `buttons1`.

I want these names to say what the values are, and the comment to stand on its own. Map, unlock and button behaviour must not change at all. The point is to make the lock/unlock flow safe to work on next.

In `BigMapControler`, three places fetch the `UIAnimationLockButton` from a level object with `GetComponentInChildren`. Each one stores it in a local named `temp`. The map-setup loop does this for every entry in `LevelObject`. If `LevelUnLock` for the selected force is non-zero, it activates the level, sets `isLock` true when the value is 1 and false otherwise, then calls `setNormalState`. The first unlock handler uses `CurLockLevel` when it is negative. On the first pass it writes 2 into `LevelUnLock`, clears `isLock` and calls `setPressState`. On a later pass it waits for `IsStateNormal`. The second handler activates the next level and writes 1 into `LevelUnLock`. It then sets `isLock`, `setMove` and the press state, and flips the sign of `CurLockLevel`. `UpdateButton` collects `ButtonMessage` and `UIButtonMessage` components into `temp` and `temp2` and passes `isok` to `SetCanOnClick` on each.

None of this is a behaviour bug. The problem is that `temp` says nothing. In the unlock handlers the local sits beside long expressions like `-CurLockLevel[GameManager.PlayerSelectForce] - 1`, so a reader has to trace its type back to know it is a lock button. The comment in the setup loop says "the component from line 48". That refers to a position in the file, and the first edit above it makes the reference wrong.

My plan is to rename the lock-button local to `lockButton` in all three places. In `UpdateButton` I will use `buttons` and `uiButtons`, so each name matches the component type it holds. I will rewrite the comment to refer to the lock button by role rather than by line number. `NetWorkControl` has the same toggle loop, and there `buttons` is already used for the `ButtonMessage` array. I will rename its `buttons1` to `uiButtons` so the two screens read alike. A shared helper for the toggle loop would also be reasonable. But that changes structure across two classes, and I want this step to stay a pure rename that is easy to review.

I deliberately keep the setup loop's lookup before the visibility check, even though the comment says a hidden stage has no use for the button. Moving the call inside the non-zero branch would look tidier. However, it changes when `GetComponentInChildren` runs relative to `SetActiveRecursively`, and that call probably skips inactive children. Any such move needs its own look and is out of scope here. The comment about the sign flip coming before the save also stays as it is. It explains ordering that I am not touching.

Edge cases are mostly about not breaking anything by accident. Each renamed local lives in its own block, so the new names cannot shadow a field or clash with each other. The two uses in `UpdateButton` are separate variables, so `buttons` and `uiButtons` must not be swapped between the `ButtonMessage` and `UIButtonMessage` loops. In the unlock handlers every use of the local has to be renamed, including the `IsStateNormal` check and the `setMove` assignment. Otherwise the code will not compile, and that at least gives a clear signal.

A test should confirm that the observable state is the same as before. After map setup, a level with `LevelUnLock` value 1 is locked, a level with value 2 is unlocked, and both sit in the normal state. The unlock sequence still ends with the new level locked, moving and pressed, and with `CurLockLevel` positive. `UpdateButton(false)` and `UpdateButton(true)` still reach every `ButtonMessage` and `UIButtonMessage` under the object, on both the map screen and the network screen.